The enemy tests leave three pieces of enemy behaviour unchecked: the silkworm that walks a round and runs once hit, the spawner that brings an enemy in when Alice comes near, and the bullet base that makes the real bullet a fairy fires. Each of these could break without any test failing. The drop checks are also fragile. They count only the score marks still lying on the ground, so a mark that Alice happens to pick up makes the count come out short. The wanted outcome is tests for all three behaviours, and drop counts that stay correct however close Alice stands.

Today every drop assertion in these tests counts the objects named "Ten_Mark(Clone)". The kedama, field-enemy and burning-kick tests all do this. That only works while Alice stays far enough from the drops that nothing gets collected. The new tests need her closer than that: the silkworm walks away and then runs, so I want the kick helper to reach within 0.6 instead of its fixed 1.2. At that distance the marks probably land under her and get picked up, and the count drops. I don't want to tune distances until nothing gets collected. Instead I'll count both states: marks still in the world plus GameDataScript.ten_MarkNum. A small static Marks() helper does this, and all the existing count assertions switch to it. The drop total then means "how many were dropped", which is what the tests actually care about.

To support the closer reach, Kick gets an optional within parameter that defaults to 1.2f, so existing callers behave exactly as before.

For the silkworm, EnemyWorld gets a Tensan builder. It creates three TensanPoint nodes around the start position, an ItemTensan item and an Uooooooooo prefab carrying UoooooooooScript. The test should pin several things down. After two seconds the silkworm has moved more than half a metre and its model's Animation is playing "walkAnimation". One kick brings it from 100 to 98 HP, the cry object appears on the next frame, and the clip switches to "runAnimation". Summing its movement over 50 frames gives between 1.4 and 1.6, which matches running at 1.5 m/s. Kicking through 100 HP would take far too long, so I set Hp to 2 and let one more kick finish it. The ItemTensan clone should then have upward velocity, four marks should have dropped, and "Area_EnemyTensan_1" should be recorded as destroyed.

The spawner copies its enemy from the scene's GamePrefabScript, and World leaves those prefab slots blank. The Spawner builder therefore fills enemyKedamaSmallPrefab and enemyMonster2Prefab with prefab-flagged kedamas. It does this only when the small kedama slot has no EnemyScript yet, so two spawners in one area don't rebuild the prefabs. The bakebake clone has to be named "EnemyMonster2(Clone)" to be told apart, so Kedama gets an optional name parameter that defaults to "EnemyKedama".

The spawner test checks the following. While Alice is far away, no SpawnEffect appears. Once she reaches within 1.9, one effect appears and a kedama follows within 0.6 s, close to the spawner's position. That kedama has 10 HP and gets Alice's playerHp below 10 within six seconds. The spawner object is gone afterwards. The second spawner, a bakebake, then produces an EnemyMonster2 with 22 HP while the first kedama stays in the world.

For the bullet base, I give a normal zako fairy an enemyBulletPrefab that is an EnemyBulletBase carrying EnemyBulletScript and EnemyBulletBaseScript, with its bullet set to the ordinary test bullet. The test waits for one "EnemyBullet(Clone)" to appear. Over half a second it should travel between 2.4 and 2.6 in z toward Alice, which is 5 m/s, and it should still hurt her within two seconds. That confirms the base hands its direction and speed on to the bullet it makes, rather than leaving the new bullet at rest. Every new test ends with NoErrors so that no logged error goes unnoticed.